The event-type filter on the ITR proceeds screen checks the document type against the mirror-file helper enum from the Funcoes namespace, not against the project's document-type enum. The check should rely on the standard document-type values for ITR and DFP. That keeps the screen consistent with the rest of the code, which is dropping its Funcoes references.

Right now the loop over _detalheDominioListaEventoDinheiro decides which events to offer by comparing _documento.CodigoTipoDocumento with Funcoes.EnumArquivoEspelho.RelatorioTrimestralITR and DemonstracoesFinanceirasTrimetrais. That enum describes mirror-file kinds, not document types. Its values only work here if they happen to match the document codes, and other files in this round are removing their Funcoes usings. The fix is to compare against TipoDocumento.ITR and TipoDocumento.DFP. Before I do, I need to confirm that those members hold the same codes that CodigoTipoDocumento stores.

I am only swapping the constants and keeping the expression's shape. Since && binds tighter than ||, ITR offers every event except code 7, ProventoEmCaixaEspecieEmDesdobramento, and the second type offers every event, as the comment describes. The comment calls the second type quarterly, so it probably needs a look now that it reads DFP. A test should load the list for an ITR document and check that code 7 is missing, then load it for a DFP document and check that every event is present.